On the main form, several controls do nothing when used. Ticking the first substance checkbox does not enable its name field. Choosing the fixed or natural standard option does not enable txtMinDO or txtPctNat. Changing the version in cboVersion does not save the outgoing version or load the new one, and opening that list does not mark the project modified. The handler code for all of this already exists. These controls need to respond again, as the rest of the form's menus, toolbar buttons and grids should.

Right now chkSubst1_CheckedChanged, optStdFixed_CheckedChanged, optStdNatural_CheckChanged, cboVersion_SelectedIndexChanged and cboVersion_Click are plain private subs in frmMain. Nothing ties them to events, so they never run. The bodies look right: the checkbox toggles lblSubst1Name and txtSubst1Name, the two options enable txtMinDO and txtPctNat, and the version combo keeps its Static LastSelectedIndex_Version so it can save the outgoing version. The problem is that the event hookup is missing.

I am fixing this with a Handles clause on each sub. The other option is AddHandler in the form's load or constructor code. Handles is the form already used elsewhere, for example mnuHelp_Click already carries Handles msHelpConfigure.Click. It also keeps each event next to the code it runs. The same gap exists in the other frmMain partial files and dialogs, and I am fixing those the same way. That covers the menu and toolbar handlers, the segment grid AfterEdit and RowColChange shared by fgO2Segments and fgWTFSegments, and lstVersion_DoubleClick in frmImportDoStd. In frmReport, mnuFileSave_Click is wired to the wrong item and should handle msFileSendToTextFile. Handles needs each control declared WithEvents, which the designer normally does, but I still need to confirm it. I also need to check that nothing already attaches these same events with AddHandler, or the handlers would fire twice.

One thing to watch: optStdNatural_CheckChanged keeps its odd name, but it should handle optStdNatural.CheckedChanged. CheckedChanged can fire while the form loads, so the field enable states should settle from the loaded values.

A test should toggle each control and check which fields become enabled. It should change cboVersion with two or more versions and check that the outgoing version is saved. It should also check that clicking the combo sets ProjectData.Modified.